A few spots in the event-handling code put a value into a single-use local and then pass it straight on, which adds clutter without adding meaning. These should be tidied so the code reads more directly, and behaviour must not change at all.

In a few places the code creates a throwaway local just to pass it on. The selection handler stores `eventView.GetEvent()` in `e2` before calling `ShowEventInformation`. The label loop copies `labels[j]` into `s` only to use it as the default for `AppTexts.GetText`. The search code stores `GetRowHandle(row)` in `rh` before assigning `FocusedRowHandle`. Each local is used exactly once, right after it is set, so inlining it keeps the order of evaluation and the result the same. For the labels, `labels[j]` is read as an argument before the assignment writes to it, so the default text is still the old label. The empty-string check after it sees the same value as before.

Another file gets the same kind of cleanup, where the bold font is assigned inline. I want to keep the nearby comments, including the one saying focus moves even when row stays -1, and not touch any logic. No new test is needed. Existing behaviour around focusing rows, label text and detail display should stay as it is.